The script runner window has its own loop for executing a SQL script. It splits the text at GO lines and runs each batch, in a transaction unless auto-commit is ticked. The merge steps already apply scripts against a connection, so this duplicates work that should live in one place. The runner should go through the same path the merge uses. The behaviour should stay the same: all-or-nothing by default, and each batch keeping its effect when auto-commit is on.

Today OnRun splits ScriptEditor.Text with a static Batches helper. The helper uses a multiline, case-insensitive regex on lines holding only GO, then drops blank pieces and trims the rest. OnRun then opens a connection and begins a transaction unless AutoCommitCheck is ticked. It runs each batch with ExecuteNonQuery, counts each one in done, and commits at the end, or rolls back and rethrows on failure. MergeModel already applies a list of items through a ScriptContext inside a transaction. So I'll move the splitting into a MergeModel factory that builds one script item per batch and sets StopOnError. I'll also add an Apply overload that takes an inTransaction flag. When the flag is false, each item runs against a context with no transaction, and every step keeps what it did. The existing one-argument Apply passes true, so current callers don't change.

The window then just builds the model and calls Apply, passing AutoCommitCheck.IsChecked != true. That reads as the old condition inverted, so an unticked or null box still means a transaction. I lose the running count, so the error message can no longer say which batch failed. It becomes a plain "Error:" message, and the success text reports model.Items.Count. A test should check that two batches split at GO, including a lowercase, indented "go" line, give two items. It should also check that a failing second batch leaves nothing behind in transaction mode, but keeps the first insert when run without a transaction.